The three-argument constructor of AppAttachment takes parameters named str1, str2 and str3, so callers and tooling cannot tell which string is the display filename, the true path or the content type. The parameter names should describe what each argument is, with no change in behaviour.

Right now the AppAttachment constructor chains to this() and then assigns str1 to displayFilename, str2 to truePath and str3 to contentType. The behaviour is correct, but the signature tells a caller nothing. Anyone passing arguments has to open the body to learn the order, and IntelliSense or named-argument calls show meaningless names. I want the parameters named after the fields they fill: displayFilename, truePath and contentType.

Giving the parameters the same names as the fields means they shadow the fields inside the constructor. So the assignments need the this. qualifier, or they would assign each parameter to itself and leave the fields unset. The order of the arguments stays the same, so positional callers are unaffected. Any caller using named arguments with str1 to str3 would break, and that probably needs a check across the project. A simple test should build an instance with three distinct strings and assert that each field holds the value passed in its position.